When WCS reports that an outbound instruct has finished at a station, the pallet moves to the destination, but the pick tasks tied to that pallet stay in their old state. They should become Released so the picking work can go on. The WCS-facing 领取 and 执行 operation kinds should mean the same tasks WMS already knows: pick tasks and WMS-instructed tasks. They should not be separate values that nothing else uses.

Right now 领取 and 执行 are their own enum members with values 42 and 43, beside 配货 = 41 and Normal = 44. Real tasks are saved with kinds such as OperationType.Pick, so code that chooses WCS-claimed or WCS-executed tasks by 领取/执行 probably never matches a pick task. When an instruct finishes, the pallet's pick tasks are then skipped and never reach TaskState.Released. I plan to make 领取 an alias of Pick and 执行 an alias of WmsInstructed, with a short comment saying what they cover. Every place that uses the old names then picks up the real task kinds, and I don't have to find and rewrite each filter. The cost is that 42 and 43 go away as stored values. I still need to check whether any saved data or external mapping relies on those numbers. Aliases also share labels and reflection with their targets, so any enum-to-label display needs a look.

The test should follow the full path. It saves a warehouse, the WCS employee if one is missing, and a pile in stock at ST-01. It adds an Executable Pick task whose SuggestFromLpn is that pallet. It creates an Outbound instruct from ST-01 to ST-09 linked to the task, with SentToWcs registered as the IWcsRequest. It then calls WcsController.NotifyInstructFinish with Dest_Addr ST-09. It should check that the task is now Released and that the pile's CurLocation is ST-09, so the earlier location update still works.